The cluster identifiers are inconsistent across the project: different places use CLUSTER0, LOBBY, FIRST_REGION_1 or a list of named casino regions for the same thing. I want one ClusterID set, with NONE for "no cluster" and CLUSTER1 to CLUSTER6 for the map. Completing a cluster must still unlock the next one correctly.

OnClusterCompleted switches the intro canvas on. It starts ClusterUnlockAnimation for the cluster at clusterCompleted + 1 unless the completed cluster is CLUSTER6 or CLUSTER0. That guard names CLUSTER0, which does not exist once the project settles on a single ClusterID with NONE as the zero, no-cluster value. The lobby check in WorldManager moves to NONE in the same way, and MiniSpot's FIRST_REGION_1 becomes CLUSTER1. I could keep CLUSTER0 as an alias of NONE, but two names for one value make switches and saved data ambiguous. So I compare against NONE and update the summary comment to match.

The +1 step still relies on consecutive values. GameProgressInfo treats (int)ClusterID as a 1-based region, and ReferralManager indexes by ClusterID - 1. That suggests NONE is 0 and CLUSTER1 to CLUSTER6 follow in order, but I should confirm this in the enum itself. Tests should pin down three cases: completing CLUSTER6 or a NONE spot only releases the lock, and completing something like CLUSTER3 animates CLUSTER4.